The helical panel input items no longer build against the current tool library. The library exposes ToolSolid and SubPanelNCCode as types rather than namespaces, and the end-mill tool type is spelled EndMill. These panels must compile again and must still default to an end mill, in line with the other sub-operation panels.

The helical panel items import AlnoTo.Direct.Channel.ToolSolid and SELRADOR.MainCtrls.SubPanelNCCode with ordinary using directives, as if both were namespaces. They also return eToolSolidType.Endmill from each DefaultToolType override. Both are probably types now, with eToolSolidType nested in ToolSolid, and the end-mill member is EndMill. The sibling helical-step, contour finishing, corner and polygon items are being moved to EndMill as well, which backs that up. So every override here fails to compile. I'll switch both imports to using static. That keeps the short eToolSolidType name readable, rather than writing the fully qualified AlnoTo.Direct.Channel.ToolSolid.eToolSolidType the way some other panels do.

The AlnoTo.Direct.Channel.Geometry import looks unused in this file. I'll drop it, but if the build complains I'll put it back. I'll rename Endmill to EndMill in all three overrides, not just the first one. The behaviour is meant to stay the same: each helical item still defaults to an end mill. A test should build the project and check that each helical item's DefaultToolType is eToolSolidType.EndMill.